The two synchronous GetScreenshot overloads in kScreenshotTool repeat the same logic: run the DoScreenshot coroutine to completion, then return screenshotTexture. The full-screen version should go through the rect version so the capture logic lives in one place. Behavior must not change.

Right now the parameterless GetScreenshot builds a full-screen Rect from Screen.width and Screen.height. It passes that rect as both arguments to DoScreenshot with false, drains the enumerator with MoveNext, and returns screenshotTexture. GetScreenshot(Rect) does exactly the same with its own _rect passed twice. So the full-screen call is just the rect overload called with the screen rect. Keeping two copies of the drain-and-return pattern invites drift if one is later changed, for example if the flag changes or some cleanup is added.

I'll have the parameterless overload return GetScreenshot with the full-screen rect. The explanatory comment about running the shot at once moves to the rect overload, where the draining now happens. I'm not touching DoScreenshot or the coroutine-based paths. A test should check that the full-screen call still returns a texture the size of the screen, the same as calling the rect overload with that rect.